When a ComputationNode is built from a saved memento, it comes back empty. Its components, channels and signals are missing, so a restored or copied topology loses the node's I/O layout. Recreating the node from its memento should bring that whole structure back.

Right now the memento constructor of ComputationNode only passes the memento and topology to the base constructor and does nothing else. The memento carries Components, each with Channels and each channel with Signals, and none of that is rebuilt. I want to walk that hierarchy and rebuild it through the node's own creation path. That means AddComponent, then GetChannelCreator and AddChannel with the channel number, then GetSignalCreator and AddSignal with the signal name and a SignalPosition. I prefer this to copying memento objects directly because the live objects then get wired to their parents the normal way.

The saved signal only has Pin.PinNumber and Pin.Type. I'm probably right to fill the slot with 0, but I'll check that against how SignalPosition gets resolved. A test should round-trip a node with several components, channels and signals and compare channel numbers, signal names, pin numbers and pin types. It should also cover a memento with no components.